The SDK manager leaks resources. Each call to IsPlayServicesAvailable creates Java proxies (the UnityPlayer class, the current activity, the package manager, and the launch intents) and none of them are ever released. So each check leaves JNI global references behind. The manager also subscribes to the authentication callback and never unsubscribes, so a destroyed instance can still be invoked or kept alive. These checks run on every launch and during sign-in, so the leaks matter. The Play Services check should release every native object it creates, and a destroyed manager should stop receiving authentication events.

In IsPlayServicesAvailable I create an AndroidJavaClass for UnityPlayer, fetch currentActivity, and call getPackageManager on it. Then I query for an intent inside a try. Later I do the whole sequence again with up2, currentActivity2, packageManager2 and intent2, and a switch sets recentException. None of these are disposed. AndroidJavaObject and AndroidJavaClass wrap JNI global refs, so they are only released when the GC finalizes them, which may be much later or never in a timely way. Separately, OnAuthenticationCallback has AuthenticatedGPGSMethod attached to it. The class has no OnDestroy, so the handler survives the MonoBehaviour.

The simplest fix that keeps the logic as it is: declare the class, activity and package-manager locals with using declarations, so they are disposed at method exit. The intents can't be handled that way, because they are assigned inside a try and may stay null. So I dispose them with a null-conditional call once they are no longer needed. For intent, that is right after the debug log. For intent2, it is just before the return. Wrapping each block in its own using statement would mean restructuring the method, and I don't want to touch control flow here. Using declarations need C# 8, and the same style is going into GlobalTime's HttpWebResponse, so the toolchain probably supports it. That still needs a check for the Unity version in use.

For the callback, I add OnDestroy and unsubscribe AuthenticatedGPGSMethod, mirroring wherever it is subscribed. I should confirm that the subscription happens on this same event and that the event is static or outlives the component.

Tests should pin three things. The method's return value is unchanged, both when the intent lookups succeed and when they fail. A null intent does not throw. After the object is destroyed, raising the authentication callback does not reach it.